Copying invoice lines into an invoice template slows down as templates grow. Every copied line triggers a recalculation of the whole template, so a template with n lines is totalled n times. Each copied line should only get its own totals worked out, the same way adding an invoice line does.

AddNewInvoiceTemplateLine copies fields from an InvoiceLineEntity onto a new template line, such as WorkTypeId and SortOrder, inside an InCopyOperation window. It then calls invoiceTemplate.CalcTotals(), which recalculates the entire template. The summary comment already admits the cost: copying n lines runs CalcTotals n times over a growing set, which is quadratic work. What the new line actually needs is its own totals, which is what AddInvoiceLine does. So I'll call invoiceTemplateLine.CalcTotals() in place of the template-wide call, keep the InCopyOperation reset after it, and reword the comment to match.

The open question is whether the template-level totals still get updated. Whoever loops over AddNewInvoiceTemplateLine probably needs to call invoiceTemplate.CalcTotals() once after the loop. I have to check the callers before relying on this. A test should copy several lines, then check each template line's totals and the template's totals against expected values.